The View menu has no way to switch between the main window's modes, such as the log view and the table view. The only way today is the mode list in the left menu panel, and that list disappears when Show Menu is off. Add one View menu entry per mode so a user can switch modes from the menu at any time.

The main form sets up its toolbar items here, for example hiding m_btnLicense and filling the export drop-down through m_mainContainerControl.InitializeExportToItems. The container exposes Modes, which lists the modes in the same order as the menu panel, and RealMode, which raises ModeChanged. Nothing on the View bar menu is tied to either. I want to build the items from Modes rather than hard-code one for the log view and one for the table view, so a mode added later gets a menu entry on its own. Each item is a BarCheckItem with the mode's Caption, and the mode itself goes in Tag so the click handler can assign it to RealMode. I register each item with m_toolsManager, add it to m_bntView, and keep it in m_modeButtons.

Three things still need to exist: modeButton_ItemClick, the m_modeButtons field, and a ModeChanged handler that checks only the item whose Tag equals RealMode. That handler also has to run once at startup, because the container's constructor sets RealMode before the form can subscribe to the event. A test should confirm that the View menu lists each mode caption, that clicking one switches RealMode, and that choosing from the left list moves the check mark.